When the user changes the time zone or the theme in the viewer, the ribbon's drop-down lists are rebuilt. The old lists are never disposed, so the finalizers dispose them at exit. That fails and the program ends with an error. Lists that are replaced should be disposed when they are replaced.

The ribbon's combo boxes are ToolStripComboBox items on the ribbon's ToolStrip children. Each change of time zone or skin builds them again, and the items that are dropped are probably just detached. Their ComboBox controls are left for the finalizers, and disposing them that late, at exit, fails and ends the program with an error. The fix belongs where the ribbon rebuilds its lists: dispose the items being replaced at the moment they are replaced. Calling GC.Collect or tidying up at shutdown would only hide the problem. The rebuild also has to leave shared controls alone. The new search-box test elsewhere suggests that the search TextBox on a toolbar must stay put and stay undisposed when its commands change.

In the existing viewer test, I first collect, on the program's thread, the ComboBox of every ToolStripComboBox on the ribbon's strips, and assert that there are some. After the time zone and the theme are changed, the test asserts that each of those lists reports IsDisposed. That pins down disposal at replacement time, while background session refreshes are still running.